When a query is run, the events tree on the main form labels each event with the wrong month: a January homicide shows up as February, and so on. A December record probably cannot be labelled at all. Each event's Event, Victim and Offendor details also go under whichever top-level node sits at the current row's position, not under the event just created. If the tree already holds nodes or rows aren't shown in order from 1, details land on the wrong event or the code fails. Each event should carry its own month and its own details.

Right now each matching record gets a new top-level node in tvwEvents labelled "Event#" plus the record number and a month name taken from Lookup.arrMonths(dINJMONTH). The code then adds the Event, Victim and Offendor children and sets the tooltip. After that it fills those children through tvwEvents.Nodes(iCurrentRow - 1). The comment above that code admits the catch: it only works while the tree started empty and rows are shown in order from 1, so that row N's node really sits at index N - 1.

There are two problems. The month is the first. dINJMONTH comes from the data as a month number starting at 1, since the query builder compares INJMONTH against values from 1 to 8 in the month range. arrMonths, like any .NET array, starts at 0. So month 1 reads the second name, every label is one month late, and if the array holds twelve names then month 12 runs past the end. The second problem is the parent node. iCurrentRow is a row counter, not a tree index. It only matches the node's position under the assumption in that comment. Once it doesn't hold, the Type, Location, Age, Lon/Lat and other entries attach to a different event, or the index is out of range.

The fix for the month is to index with dINJMONTH - 1. I'd rather do it here than shift the array with a blank first entry, because other code may index arrMonths by position and I don't want to move every name under it. For the parent, the code already has what it needs: nClass holds the Index that Nodes.Add returned for the node just created, and the Event/Victim/Offendor children and tooltip are already added through nClass. Using nClass for the detail entries too ties every child to its own event wherever that node lands in the tree. I could look the node up by iCurrentRow after checking the count, but that keeps the wrong link between row number and tree position. The old comment also goes away. Only the part that says child 0 is Event, 1 is Victim and 2 is Offendor still holds, which is why Lon and Lat go under child 2.

For edge cases: December should now give "December". A month of 0 or above 12 would still fail the lookup, and I'm not touching that here. Whether the tree is cleared before each query is a separate question. With nClass it no longer matters for where details attach.

The query builder needs one more fix. The OFN1AGE filter cuts the first four characters off the node Name with Substring(4), but those nodes, like VICAGE, SXRAC2 and WEAPON, are probably named with the bare value. It should use the whole Name, and the comment listing those fields should include OFN1AGE.

The tests should drive the real form. Run the default query and check that the first event reads "Event#65001:Janaury", spelled as the lookup spells it. Check that a December event appears, and that the first event's Event and Victim children hold the expected Community and Race entries. A narrowed query by months 1 to 8 and one offender age should give exactly one event, labelled August, with the right Age under Offendor. A handgun-or-knife query for Latino victims should give a single January event whose Weapon entry is the knife. No message boxes should appear in any of these runs.